The consumer label theme in LordeRel.Themes still names its value items by the full `ViewerEF.NET.ValueItem` path. That ties the theme to the ViewerEF namespace instead of the type the rest of the themes already resolve. It should refer to `ValueItem` the same way as the surrounding code, so the project builds consistently.

Right now `GetValues`, the generic override `GetValueItem<T>` and the private `GetValueItem(IProfileConsumer)` all spell out `ViewerEF.NET.ValueItem`. The list built in `GetValues` uses the same long name. I want these to use the plain `ValueItem` name, resolved through the file's usings or namespace. The overrides have to keep matching their base signatures, so I still need to check which `ValueItem` the base class declares and which one `Themes.ConsumerTheme.ConsumerLabel.GetValueItem` returns. If those still point at the ViewerEF type, the short name must resolve to that type too, or the build breaks.

I'm shortening the name rather than adding an alias, because other files are also being reorganised around usings. Examples include the `RenderTargetBitmap` alias moving to `System.Windows.Media.Imaging`, and `WorldFile` becoming `global::TileServer.WorldFile` to avoid clashes. Behaviour doesn't change: label building and dropping empty labels stay as they are. So a compile-and-render check that consumer labels still appear is enough.